In the Initialize routine, the one-time guard is a static boolean with the generic name `flag`, which says nothing about what it tracks. Readers have to rely on the comments to work out its meaning. Give it a name that states it records whether initialization has happened, so the guard reads clearly, with no change in behaviour.

Today `Initialize` first calls `FSPrivilegeUtil.PrivilegeChecker()`. It then checks the private static `flag` and returns at once if it is true. Otherwise it sets `flag` to true before assigning `PACKAGE_NAME` and going on. The comments already explain that later calls do nothing, even with different arguments, and that a failure partway through is not retried. The variable's name hides all of that, which is the only real problem. Renaming it to `initialized` makes the check and the assignment read as what they are.

This should be a pure rename. The check, its placement after the privilege check, and setting the value before the rest of the setup all stay the same. The field is private, so other files should not refer to it, but I'll search the file for any other use of `flag` before renaming. The existing comments still fit. No new test is needed beyond confirming that a repeated call still returns early.